In the blast management plan view settings, the grid, compass and scale checkboxes and the grid-information and viewport-info panels react to whether database objects are drawn. That is the wrong condition. The grid, compass and scale are only drawn in realistic mode, where holes sit in their true positions. So today users can tick overlays that have no effect in the relative modes, or find them greyed out when they would work. The checkboxes should be enabled only in realistic mode, and the two info panels should show exactly when it is off.

Right now this section binds the Enabled property of chk_grid_show, chk_grid_visible, chk_compass and chk_scale to _settings.DrawDatabaseObjects. It binds Visible on panel_grid_information and panel_viewport_info through a NegateBinding on the same property. The existing comment states the intent plainly: the grid, compass and scale checkboxes are greyed out while that flag is False. The trouble is that DrawDatabaseObjects is not what decides whether those overlays get rendered. Only the realistic mode draws the grid, compass and scale. So the UI state is keyed to an unrelated toggle and can disagree with what the viewport actually does.

The fix is to point all six bindings at the realistic-mode property on BlastManagementPlanViewSettings instead. I plan to pass the property name as a public constant on that class, PI_IS_REALISTIC, and not write NameOf on an instance member. The reason is that the binding only refreshes when the settings object raises PropertyChanged under exactly that name. If the same constant is used where the notification is raised, the two stay in step, and a rename can't quietly break the bindings. Before relying on it I need to confirm that the constant exists and holds the right name. I also need to confirm that the settings raise a change for that name whenever the view mode switches. A derived value like this may not notify on its own, and then the checkboxes would never update after the first bind.

The Checked bindings stay as they are. chk_grid_show and chk_grid_visible still both track GridDisplaySettings.ShowGridLines, so the overlays tab and the grid tab mirror each other, and chk_compass still tracks CompassSettings.Show. Only the enabling condition changes. Greying a checkbox out in a relative mode leaves its stored value alone, so a user's grid or compass choice survives the mode switch and takes effect again on returning to realistic mode. The panels keep using NegateBinding, so they appear exactly when realistic mode is off, which is the opposite of the checkboxes.

The edge cases I'm guarding are the ones this method already handles. Each control's DataBindings is cleared before anything is added, because binding the same property twice throws in Windows Forms and clearing also drops bindings to a previous settings object. Every Add is guarded by the _settings IsNot Nothing check, so a null settings object leaves the controls unbound. I keep formatting enabled and DataSourceUpdateMode.OnPropertyChanged on the Enabled bindings to match the existing style.

I'm also rewriting the comment above chk_grid_show so it names the realistic mode and explains why: it is the only mode that draws these overlays. The old wording about DrawDatabaseObjects would otherwise mislead the next reader. Other places that still key overlay availability to DrawDatabaseObjects may exist and deserve a look, but nothing else in this method needs to change.

A test should switch the settings between realistic and a relative mode. It should check that all four checkboxes toggle Enabled together, and that both panels toggle Visible the opposite way. It should confirm that flipping DrawDatabaseObjects alone no longer affects any of them. It should also confirm that rebinding to a new settings object, or to Nothing, doesn't throw and leaves no stale bindings.